When a new egg session starts on a character that still holds an earlier one, the earlier session is not cleaned up. Its bone edits stay on the rig and its props never end. Each new session should start from a clean character, with the old session fully undone first.

Right now `Init` simply overwrites `body`, `egg`, `s` and `rig` and clears `touched`. If the component is reused while a session is still attached, two things are lost. First, the record of which bones were bent, so those bones keep their posed values. Second, the only references that `EggProps.SessionEnd` needs, so the old props stay alive. The fix has to run before anything is reassigned. `Restore()` must run while `rig` and `touched` still describe the old session. `EggProps.SessionEnd(egg, s, body)` must get the old triple. I call it only when `egg` is set and `s` is not null, so a first-time init does not end a session that never existed.

I expect `Restore` to clear `touched`, which would make the separate `touched.Clear()` redundant. I still need to confirm that, and also that `Restore` does nothing harmful when `rig` is unset on first use. Destroying the component and adding a fresh one would also reset things, but that throws away the instance and still would not end the props. A test should start two sessions back to back on one body. It should check that bones are back at rest before the second pose applies, that the first session's props end exactly once, and that a fresh `Init` never calls `SessionEnd`.